The level scene has only one air blower, and it pushes bowl 2 up its path. Nothing in the scene uses the two-sided air blower behaviour, where a bowl on a rail is pushed one way by a blower on one side and back by a blower on the other. Because of this, the level tests cannot check that behaviour, and a regression there would go unnoticed. The scene should gain a bowl on such a rail with a blower on each side. A test should be able to press either blower and see the bowl arrive at the matching end of its path, while the existing bowl 2 blower keeps working.

Today the scene builds six bowls. Bowls 1 and 2 are the newer kind, 3 and 4 are cannons, and 5 and 6 are the older kind. It also builds a single blower object, "Air_Blower", at (0, 6, 0). Its "Blower_Button" child carries Air_Blower_Functions. The burst prefab for that button is a particle-system child of the prefabs object named "Air_Burst", and that prefab holds an "Air_Blower_Box_Collider". The spawn point sits one unit above the blower. The button's CloneName is never set, so whatever the script names its spawned bursts by default is what the scene gets.

The two-sided script, AddMotion_By_TwoSided_Air_Blowers, needs several things. It needs a receiver collider on the bowl and a constrained path. It also needs two blowers whose bursts carry colliders named to match its Collider_1_Name and Collider_2_Name. Building a second and third blower by copying the existing block would triple the same six lines, so I'll turn them into a local Blower function. It takes the object name, the position, the burst collider name and the clone name. The original blower then becomes one call with its old collider name, and its behaviour for bowl 2 should stay as it was.

For the new blowers I'll pass in the collider names read from the component itself rather than typing string literals, so the scene cannot drift from what the script compares against. Each burst prefab is named after its blower, as name + "_Burst". This is needed so the three prefabs don't collide under the prefabs object. The side effect is that the original prefab goes from "Air_Burst" to "Air_Blower_Burst", and I still need to check that nothing looks that prefab up by its old name. I'll also set CloneName on every blower, "Air_Burst_Clone_1", "_L" and "_R", so a test can find the right spawned burst by name. With two blowers on one bowl, the clones would otherwise probably be indistinguishable. I should confirm the script really uses CloneName when it spawns.

Bowl 7 is the newer kind, with Flip_And_Catch_V2 and a "Catch_Trigger" sphere collider carrying Active_Bowl_Updater and a camera point, like bowls 1 and 2. Its rail, "Bowl_7_Path", is a Ping_Bong_Path_Definition. It runs from the bowl's own position to 16 units along x, and it reuses lift.PathmeshPrefab rather than creating another prefab. The blowers sit at x -10 and x 26 at height 72. That presumably flanks the rail, but it depends on where Bowl(7) places the bowl, which I should check so the left blower really sits on the Point_0 side. The header comment and the bowls comment also need to say seven bowls, with 7 among the newer ones.

One edge case is that the bowl starts at Point_0. The left push must therefore carry it to Point_1, and the right push must bring it back, rather than each blower pushing toward its own side. Another is that the two blowers' bursts must not trigger the wrong direction. That rests entirely on the two distinct collider names, which is why they come from the component.

The test should press "Air_Blower_L/Blower_Button" and enter the receiver with the collider of "Air_Burst_Clone_L". After two seconds it should assert that bowl 7 sits at Point_1. It should then do the same with the right blower and assert Point_0. The existing bowl 2 assertions stay ahead of this, to pin that the refactored original blower still moves bowl 2, and the run should end without logged errors.